The runtime host no longer builds against the current shared libraries. Log channel names, the futures tracker's duplicate-cleanup parameters and the shape of the persisted bot-state tuple have all changed under it. Startup also has no way to bring up compliance for this machine. It needs a compliance check against the server named in the compliance-URL environment setting that reports whether the server confirmed a status. High-water-mark monthly rollover is not wired into the performance pipeline either. The host should compile again, expose compliance and the running version, and roll HWM over monthly so statements and billing periods stay correct.

The runtime host is the hub that builds the bot controller, advisory, licence, message-channel and performance services. Right now it fails to compile against the libraries it depends on. It emits `LogChannel.ERRORS`, which the enum apparently no longer has. The other screens and `Program` are moving to `Error`, `Info` and `Execution`, so I will use `LogChannel.Error` in the message-channel failure handler. It also imports `GallaVia.TFuturesTradeTracker` as if it were a namespace, but its members are reached through the class. That import has to become `using static`. The `BridaVio.Futures.Core.Services` import looks unused now, so it can go. I am also adding `TradingBot.Common` and `BridaVio.Compliance` for the types I am about to use.

The duplicate-position cleanup calls still pass `logChanges:` and `affectedRecords:`. The tracker's `mCleanupDuplicatePositions` now takes `applyChanges` and `affectedPositions`. Both call sites need the new names: the primary one that collects `duplicateAffectedRecords` and the fallback that passes null. I am deliberately keeping `true` for both. The meaning of that flag has shifted from "log" to "apply", so I need to confirm that applying is really what both paths intend. The counts they return drive the existing `> 0` branches.

The restored-state block reads `state.Item8.Item1/2/3` as a nested tuple for sell threshold, licence key and advisory email. The state source is probably now a flat ten-element tuple, so I will read `Item8`, `Item9` and `Item10` directly. I still need to check the producer's element order against these assignments, because a swap between the two strings would not show up at compile time.

Compliance is the new capability. I want one async entry point that takes the machine id and creates the manager from the server-URL environment setting. It refreshes the status and returns whether the server confirmed one, leaving an empty status that means pairing is required. I assign the property before refreshing, so callers get a usable manager even when the refresh fails. I also need to check what the manager does when the environment variable is unset and the URL is null. The manager is also passed into both advisory/bot constructions alongside `CurrentVersion`. So the entry point has to run before those constructions, or they receive null. I should confirm the startup order in `Program` and whether the constructors tolerate null. I am also exposing `CurrentVersion` as a read-only pass-through of `_options.CurrentVersion` so callers do not need the options object.

For HWM, the rollover needs the performance account store, the performance service and the repository. The repository also needs a reference back to the rollover through `SetHwmRollover`. It is then passed into the performance cycle service so each cycle can apply it. I am building it after `PerformanceAccountStore` and `performanceService` exist and before `PerformanceCycle`. That order is the only one that works, and it avoids resolving the rollover from the container. `Program` already reports whether a rollover was applied after the agreement sync, so exposing it as a property fits.

Tests should cover a few things. The compliance initializer should return false and leave the manager set when the server gives no status, and return true when it does. Duplicate cleanup should remove duplicates and fill the affected list. Restoring state should land sell threshold, licence key and email in the right fields. A performance cycle that crosses a month boundary should trigger exactly one rollover.